The billboard image in the custom component is scaled down to fit and drawn centered in the control. It should instead be drawn from the top-left corner, so it lines up with the rest of the layout rather than floating in the middle. Its size and proportions should stay as they are now.

The paint handler takes billboard.BillboardImage. If there is no image, or the control has no width or height, it returns. Otherwise it works out a scale that is at most 1, picks the smaller of the width and height ratios, and draws the image under a lock at offsets (Width - w) / 2 and (Height - h) / 2. So whenever the control is two or more pixels bigger than the scaled image on one axis, the image sits away from the top or left edge. I want it anchored at 0, 0. I will keep the scaling exactly as it is and change only the draw position. I will also update the comment so it no longer promises centering.

One alternative is to shrink the control to fit the image. But the control's size is probably set by its layout, so I leave sizing alone. Edge cases stay as they are: a null image or a zero-sized control still draws nothing, and images smaller than the control are never scaled up. Nothing else here should need changing. A test should check that the image is drawn at (0, 0), keeps its aspect ratio, and fits within Width and Height.